The hero's run test only checks that the stick moves the hero and that the hero stops when it is let go. Nothing checks what happens when the hero runs into a wall of the room. Running into room 1's left wall should stop the hero flush against it, without sinking into the wall or passing through. A regression there would let the player leave the room.

Right now the test plays the level with stick 1 0 held for one second and expects the hero at "9, 0". It then lets go and expects the hero to coast to some "9." position and stay there over the next half second. I want to extend that same play rather than start a new session, because the hero is already at a known spot and the screens split on "> screen" and index cleanly. After that I hold stick -1 0 for 3 seconds, which should be far longer than the hero needs to reach the left wall from about x = 9. So if the wall failed, the hero would plainly be past it.

The expected figure follows from the layout. Room 1's left wall sits at x = -13 with its face at -12.5, and the hero's radius is 1.5, so the resting centre is -11 and y stays 0. I assert the exact "-11, 0" so the test fails on any overlap or jitter, not only on a full pass-through. I'll note that arithmetic beside the assertion. The method name should also say that walls stop the hero. Enemies pushed into walls get their own test elsewhere.